The admin skill-assignment rows still build their per-row XP toggle with the M2Core UI helpers. That keeps the admin panel tied to the M2Core UI library just to make one small button. I want the admin row decorations, and the drag handler that goes with them, to create their controls through Jotunn's GUI manager instead. Nothing visible should change: the XP button keeps its size and position on the row, still toggles its own skill, and is still cleaned up when admin mode closes. The comments on these classes should also be brought up to date.

Today AdminRowDecorations imports M2Core.UI and uses it in one place. DecorateSkill creates the XP switch with UiButton.Create(row, "XP", UiPlacement.At(Left, new Vector2(26f, 22f), new Vector2(124f, 0f))) and takes its gameObject. Everything else in the class is plain Unity work: the drop glow is a hand-built RectTransform with an Image, and the Decorated entries track rows, name colours and added objects so that Refresh and DestroyAll work. Removing the dependency only means replacing that one button factory. The file also imports System, apparently only for UnityEngine.Object.Destroy, which is written out in full to avoid the clash with System.Object.

I plan to call GUIManager.Instance.CreateButton("XP", row, Left, Left, new Vector2(124f, 0f), 26f, 22f). With both anchors set to the left-centre point, a position of 124 units and a 26 by 22 size, it should place the button exactly where the UiPlacement call did. The call returns a GameObject, so the rest of DecorateSkill stays as it is: I still attach the onClick listener that calls AdminAssignmentSession.ToggleXp for the captured type, read XpLabel through GetComponentInChildren<Text>(), and add the button to Added so DestroyAll removes it. I could keep a thin wrapper around M2Core or write the button by hand the way the glow is written. But the goal is to drop the library, and Jotunn is the obvious provider, so a hand-made button would just add styling code to maintain.

With the System import gone, Object resolves to UnityEngine.Object and I can write Object.Destroy. I am also importing TMPro so the name field and the lookup in Begin can say TMP_Text. Decorated becomes sealed, and its static fields move below the class. Refresh and DestroyAll do the same work as before. I am only renaming the loop variable to row, effective to target and grants to xp, and splitting the long conditions across lines.

There are edge cases to check. XpLabel depends on the Jotunn button having a legacy UnityEngine.UI.Text child. If it uses a TMP label instead, GetComponentInChildren<Text>() returns null and Refresh throws on XpLabel.color. I expect Jotunn's button carries a legacy Text, but I need to confirm that. GUIManager.Instance also has to be ready when the skills dialog is decorated, which should hold because this only runs when the dialog opens. Jotunn's styled button may also have its own sprite and font sizing, so I want to see that the label "XP" still fits in 26 by 22.

SkillRowDragHandler has to change in the same pass. It also imports M2Core.UI, probably for the ghost label, and it imports System. It needs to move to Jotunn.Managers, and its fully qualified EventSystems interfaces can be shortened. Since the old comments are rewritten, I am putting the important invariants back beside the code they explain. The glow's name has to stay DropGlowName because the drag handler finds it by name. The glow must be the first sibling and ignore raycasts. Detach only disables the handler, and the row itself is never destroyed.

To test it, I would open admin mode and check that each ungrouped skill shows the XP button at the same offset as before, and that clicking it turns only that skill's label and name gold. Dragging a skill onto a header should still light the glow, and the XP button should hide once the skill has an effective attribute. Closing admin mode should destroy every button and glow, restore every name colour, and disable the handlers so a rebuild of recycled rows reuses them cleanly.